In the ESX-to-Hyper-V simple wizard, clearing the VM selection in the list does not turn off the continue button. It stays in whatever state it was in before, so the user can go on without a VM selected. Continuing should be disabled whenever no VM is selected.

The selection handler returns early when `wizard` or `lvVMs` is null. When `lvVMs.SelectedIndices.Count > 0`, it reads the first selected item's `Tag` as a `ManagedEntity` and ends that branch with `wizard.SetCanContinue(true, false)`. With no selection it does nothing at all. The comment says callers disable continuing beforehand. That makes the handler depend on every caller remembering to do so. A deselect fired by the list view itself, for example when the user clicks empty space, probably has no caller doing that, so the button stays enabled.

The fix belongs in the handler: add an else branch that calls `wizard.SetCanContinue(false, false)` and reword the comment to match. The alternative is hunting down every caller and adding a disable there, which is fragile. Existing callers that still disable beforehand become redundant but harmless. The null guard still returns before any of this.

A test should select a VM, confirm continuing is enabled, clear the selection, and assert continuing is disabled.